Customer order physical statuses are named by several competing enumerations across the order, bulk slip, server queue, pick slip and manifest code. The same status goes by different names in different places, and some exist twice, such as both Despatched and Dispatched. Each name is turned into a status ID through the CUSTOMER_ORDER_PHYSICAL_STATUS parameters, so a name that maps to the wrong row quietly checks or writes the wrong status. All of these places should use one shared set of status names, and the order cancel, slip-removal and bulk-processing rules should keep behaving as they do now.

In the customer order class, status checks use members of CustomerOrderPhysicalStatusTypes. Sibling classes use other enumerations: eCustomerOrderPhysicalStatus in the server queue and bulk slip, ICS_Enums.enumCustomerOrderPhysicalStatus in the pick slip printer, and clsCustomerOrder.e_PhysicalStatus in the manifest. Every check goes through clsParamVar.GetID or GetEnum against "CUSTOMER_ORDER_PHYSICAL_STATUS", most of them matching on NumField1. That means the numeric value of an enum member is what picks the parameter row. Two enumerations that disagree on a number will resolve the "same" status to different IDs.

My fix is to move this class onto the shared eCustOrdPhysicalStatus, which the other classes are switching to as well. This is mostly renaming, but the names do not line up one to one, so each case needs an explicit mapping. CustomerOrderClosed becomes Delivered, DespatchConfirmed becomes Despatched, PickComplete becomes BulkPickComplete, PickConfirmed becomes Picked, OrderReceived becomes Entered, and CarrierConfirmed becomes Confirmed. BulkPickAssignedComplete keeps its name. The real risk is in the numbers, not the names. Before I trust any of these mappings, I need to check that each new member's value equals the NumField1 that the old member resolved to. If not, the parameter rows or the enum need reconciling. Otherwise the cancel check could start comparing against a different status row.

I could keep CustomerOrderPhysicalStatusTypes and map it onto the shared enum. That would leave two names per status, which is the confusion I want to remove. The server queue's duplicate Despatched/Dispatched pair shows how parallel names pile up. So I am replacing the references outright rather than aliasing them.

Edge cases follow from the three places the class touches. In cancel, a slip with AssignedToID > 0 blocks removal unless its status is the closed one, now Delivered. The nearby comment still says "closed", which fits. In the slip-removal path, Despatched and Delivered each keep their own message, clsCustomerOrder_7 and clsCustomerOrder_8. In bulk processing, Despatched, BulkPickAssignedComplete, BulkPickComplete and Delivered are skipped. Entered and Confirmed go through the auto-despatch branch, and Picked is added to lstProcessingSucess directly. The comment there still says "PickConfirmed", so I'll reword it to say Picked. One thing needs a look. The server queue treats Picked as "already picked" and refuses to pick again, while here Picked orders are collected as processed. That should be consistent once both use the same member, but I should confirm that PickComplete here really meant the bulk-level status and not the per-order Picked.

Beyond this file, any remaining references to CustomerOrderPhysicalStatusTypes elsewhere need moving too. If nothing else uses the old enumerations, they can probably be retired. Other callers may still depend on them, so that needs checking project-wide.

Tests should pin down that GetID returns the same row for each new member as for its old counterpart. Cancelling an order on an assigned, non-delivered slip should still fail with CancelCustomerOrder_5, and on a delivered slip it should proceed. Removing an order from a despatched slip should give clsCustomerOrder_7, and from a delivered slip clsCustomerOrder_8. Bulk processing should skip the four terminal statuses, route Entered and Confirmed through auto-despatch, and collect Picked orders.